The remote file and connection classes are cluttered with throwaway locals that exist only to be returned on the next line, with redundant casts and parentheses, and with a ternary that maps a comparison onto literal true/false. This makes simple methods read longer than they are. The wanted outcome is tidier code with exactly the same behaviour, so that the classes are easier to read and review.

In this file the record-lock check computes a bool with `(response.Status == 0) ? false : true`. That is just `response.Status != 0`. `select()` and `getCursor()` each store the result of `sendSelectFileRequest()` in a local and then build and return a `JSelectListImpl` or `JCursorImpl` through another local. `sendSelectFileRequest()` wraps the `sendWaitForResponse` call in extra parentheses and holds `response.SelectList` in a local only to return it. None of these locals are reused or inspected, so I can return the expressions directly. Evaluation order stays the same: the select request is still sent once, before the wrapper object is constructed with `mConnection`.

This is part of a broader tidy-up, so the same pattern gets collapsed in the connection and session classes too. Examples are `sendWaitForResponse` returning `receive()` directly, the execute path casting the response straight to `JExecuteResults`, and the transaction-timeout stubs returning literals. There the dropped `(JSelectListProt) null` casts need care. They only compile cleanly if `StatementExecuteQueryRequest` has no overload that makes a bare `null` ambiguous, so I still need to check its constructors. Tests should pin this down. They should confirm that the lock check returns true exactly when the status is non-zero, and that `select`/`getCursor` still send a single request and wrap the returned select list.